Importing a Singtel transaction file has two problems. Rows with a blank numeric cell are treated as failed conversions when they should read as zero. Rows that fail and land in the exception path never trigger the periodic batch save. Blank numbers should count as 0, and the 500-row save should happen whatever each row's outcome.

The decimal helper calls Convert.ToDecimal directly inside a try/catch. Convert.ToDecimal of null probably returns 0, but an empty or whitespace string throws. So a blank amount cell falls into the catch, which likely logs it as an error. I'll check for null or whitespace first and return 0, so empty cells are normal rather than errors.

In the row loop, the flush of listDataInsert and listDataTransactionInsert through _repository.SaveAsync and _repositoryTransaction.SaveAsync sits inside the try, right after count++. The catch also appends a failed record to listDataTransactionInsert. That means exception rows pile up without ever reaching the flush check from their own iteration. I'll move the count >= 500 check out of the try/catch to the end of each iteration, so it runs for every row. I'm keeping it as >= with the same reset. Whether the catch increments count still needs a look, because that decides whether failed rows count toward the batch. A test should cover a blank numeric cell producing 0, and a batch that crosses 500 rows with failures mixed in, where both lists are saved and cleared.